The tunnel zone code in the GIS module no longer matches the point-type names that the rest of the tunnel stage code uses. The stage class identifies a stage's centre by the type Center. The stage manager still looks for centre points, and draws them, under other names. The manager also refers to GeoPoint in a way that is probably ambiguous. The module should build again, and every centre-point lookup and drawn centre marker should use the same type the stage class expects. Otherwise building new stages and computing left-side offsets cannot work together.

The stage class's offset calculation uses `Points.Where(p => p.Type == PointType.Center).Single()`, and its left-stage checks now use `LeftTop` and `LeftBottom`. The stage manager is out of step with this. When it chains stages, and in the two places where it picks up the last or the fourth-from-last stage's centre, it filters on `PointType.Middle`. When it draws intermediate points along the corridor, it creates them with `PointType.CenterPoint`. Those names probably no longer exist in the enum, so this file does not compile. Even if they did, a centre tagged one way and looked up another would make `Single()` throw. The fix is to use `PointType.Center` everywhere. A mapping layer or a second enum member is not needed, because the stage class has already settled on that name.

The second problem is `GeoPoint`. Other GIS files resolve the same clash with a local alias to `Scout.SystemTables.BusinessObjects.GeoPoint`. The renderer even moves its alias from file level into the namespace block. Here I put the alias inside `namespace ZalbeNex.GIS.Common.TunnelZoneKit`. An alias declared there is probably looked up before the file-level usings, so it should win over any other `GeoPoint` that an imported namespace brings in. I keep the existing `using Scout.SystemTables.BusinessObjects;` because other types in the file still need it.

The edge case that matters is that `Single()` throws unless exactly one centre point is present. So every code path that builds a stage, including `CreateStage` and `CreateTunnelPoint`, must tag its centre as `Center`, and that still needs a look. Other files in the module are being moved to the current names in the same way: the mouse action enum members, `MapType.GoogleMaps`, and a fully qualified `GeoHelper.CalcStage`. A test should chain stages and assert the left offsets `GetOffset` returns, using the documented example: next (10,10), centre (5,5) and LeftBottom (2,3) give (13,12). It should also check that the drawn intermediate points carry the `Center` type.